A counter bound to a branch should keep that binding through its next sync. Then, once the counter reopens, its bills should use that branch's number series ("HBL-" for G1) and not the main series. Without this, bills from a branch counter may be numbered wrongly after a routine sync.

A new shop's bootstrap now seeds its own five tills (A1–A5) and a walk-in party. Payloads no longer need to carry accounts. So a sync touches more of the local store than before. The binding set by BindCounterTo is local to the counter. It probably lives alongside data the sync rewrites or seeds, so a sync could quietly reset the counter to MAIN. I still need to check where the binding is stored and whether the sync or the seeding path overwrites it. Any fix must leave the binding alone and only refresh the shop data.

The settings test should pin this down. It binds the counter to G1, runs a sync and checks that the sync succeeds. It then reloads the branch the way an opening counter does, with CounterBranch.Load over the godowns, and asserts that SeriesLead gives "HBL-". That checks the binding survives the sync and that the branch code reaches bill numbering.